The card exchange lineup list row no longer matches the APIs it depends on. It reads its row position through a member the list item base no longer offers. It reads the shop type from a shop-manager property that has been retired in favour of the scene's exchange info. It calls the reward icon's picture and reward setters without the extra argument they now take. The row should build again and behave the same way: same item per row, same validity bounds, same price formatting per shop type, and same tap and info handling.

Each lineup row looks up its entry by position. The display path calls GetLineupInfo(idx). IsValid compares GetLineupNum() against this.idx, and the tap handler and OpenInfoAsync do the same lookup with this.idx. The shared list item base now exposes the row position as index, and the sibling rows (the owned-material row and the product row) are moving to this.index as well. So I'll use this.index everywhere in this class. It matters that all four places read the same member. The comment in the display path relies on IsValid having already rejected any index at or above the lineup count, so GetLineupInfo cannot return null there. That only holds if the bound check and the lookups use the same index.

The price-formatting switch casts ShopMgr.CurrentShopInfo.shop_type to TRADE_SHOP_TYPE. The other card exchange classes now read the current shop through CardExchange's _cardExchangeInfo.trade_shop, so I'll read shop_type from there too. That keeps one source of truth for which shop is open. I could add a null guard on trade_shop, as the owned-material row checks shopInfo == null. But this row never guarded CurrentShopInfo either, and adding one would change behaviour. I'll keep the plain swap and note that whether trade_shop can be null while rows are live still needs a look.

The reward icon's SetPictID and setReward now take a second boolean. The product row passes false to both. For the lineup row I'll pass false to SetPictID and true to setReward. What the flag means exactly is unclear from the call sites. After setReward this row forces the rarity view mode with SetCardIconViewMode, and that call stays as it is. I should confirm in the icon class that the flag I pass fits with that forced mode and doesn't fight it.

Other classes need the same treatment. The owned-material panel and the lineup list switch from isOpening to isOpen and to trade_shop. The product list row moves from CurrentTradeData to tradeShopShowData. A test should pin down the following:
- A row whose index equals the lineup count is rejected by IsValid, and one below it is accepted.
- Each row shows, selects and opens info for GetLineupInfo at its own index.
- Card shops and other shop types still pick their distinct price strings based on trade_shop.shop_type.
- An entry with a positive pictid goes through SetPictID, and one without goes through setReward with the rarity view mode set.